In the ViewModel's parsing of each JSON record, the map location is built into a throwaway local called `coords` and then copied onto `qi.Coordinates` in a separate line. This is unlike the neighbouring property assignments. The code should be tidied so it reads consistently, with no change in behaviour.

Inside the loop that fills each item `qi` from `jsonObject`, every property is assigned directly: `SalesValue`, `GPValue`, `TeamName`, `ZoomRange`, `BaseZoomLevel` and `PointRadius`. The coordinates are the one exception. A `Location` is built from the "latitude" and "longitude" properties, each converted with `ToString().SafeToDouble()`, stored in `coords`, and only then assigned. Nothing else in the block reads `coords`, so the temporary adds a name and a line without carrying any meaning. I'll construct the `Location` inline on `qi.Coordinates`, as `ZoomRange` already does.

This is purely a readability cleanup. The constructor arguments, the latitude-then-longitude order and the conversion calls all stay exactly the same. I'm not touching error handling for missing or malformed latitude/longitude values; that behaviour is unchanged. No other code needs to change. A test, if there is one, should check that a parsed item's `Coordinates` still carries the latitude and longitude from the JSON in the right order.